The b2b client library renamed several of its enum members. The "no value" member of DocumentType and DocumentState is now Undefined. The "new" state of documents and purchase orders is now Sent. Invoice and WaybillReceipt are now InvoiceForPayment and WayBill. The b2b documents list in our client still uses the old names, so it no longer builds against the current library. Please bring the list up to date so it compiles again and keeps its current behaviour: parameter defaults, the Confirm/Reject context menu for incoming documents, ID-card signing on confirmation, and returning a document to its initial state.

The documents list sets up its parameters with b2b.DocumentType.None and b2b.DocumentState.None as defaults for DocType, DocTypeFlag and DocState. When it builds the provider query, it falls back to DocumentType.None and DocumentState.None if the DocType or DocState string is blank. The context-menu builder offers Confirm and Reject on incoming rows in two cases: a purchase order whose POState is PurchaseOrderState.New, or any other row whose State is DocumentState.New. The state-change routine opens the ID-card dialog only for Invoice or WaybillReceipt rows being confirmed, and it signs attachments only for those two types. The reset routine sends PurchaseOrderState.New or DocumentState.New along with the comment.

All of these members were renamed in the b2b library: None to Undefined, New to Sent, Invoice to InvoiceForPayment, and WaybillReceipt to WayBill. Related code is following the same renames. The purchase order window compares against PurchaseOrderState.Sent instead of Sended. The navigation code moves from eNone, eReport and eTree to SystemCall, UserReport and Tree. So the cause is just the library's new vocabulary, and the fix is to use the new names one for one. The logic itself stays as it is.

I could add compatibility aliases in the library, or cast through the raw numbers, to avoid touching every caller. Aliases would keep the confusing old names alive. Casting to numbers would hide the meaning of each check and would break without warning if the values ever move. Replacing the names directly keeps every condition readable and lets the compiler show me each place that still needs updating.

The one thing I need to confirm is the semantic mapping, not just the spelling. "New" becoming "Sent" has to mean the same incoming state in which a document waits for confirmation. Otherwise Confirm and Reject would show up on the wrong rows, and the reset would push documents into a different state. Likewise, InvoiceForPayment and WayBill must be the same two document types that need signing. Two parts of the code depend on the underlying numbers rather than the names. The DocType parameter is converted with CType(CShort(DocType), DocumentType), and DocState goes through Encodeb2bDocState. So I still need to check that the numeric values behind the renamed members probably stayed the same. If they did not, saved parameter strings would map to other types. The DocTypeFlag default also changes to Undefined. It never passes through the parameters dialog, so its default reaches the provider directly.

Other callers of these enums elsewhere in the project still need a look, and so do the AWPCommandType renames. One navigation change maps Form to SystemCall, which is not a plain rename and deserves a separate check. A comment in the purchase order window still says "Sended"; it is outside this file but worth fixing. I also need to keep the PurchaseOrder branch and the general-document branch in the context-menu check consistent with each other, since both move to Sent together.

A test should check several things. Blank DocType and DocState strings produce Undefined in the provider. An incoming row in the Sent state gets Confirm and Reject, while a Confirmed row does not. Confirming an InvoiceForPayment or WayBill row asks for a certificate, and confirming other types does not. The reset sends Sent for both purchase orders and regular documents. A round trip of a stored numeric DocType through the cast should also give the expected member.